When the ending screen is closed before its LWF finishes loading, the button-sleep count is popped in OnDestroy without ever having been pushed. Buttons on other LWF screens then stay in the wrong state. Every pop must be matched by a push, even if loading never completes.

Right now UIEnding calls LWFObjectWrap.PushButtonSleepAllLWF inside LwfInitCallback, so the push only happens once the LWF with the matching LwfId has loaded. The pop in OnDestroy runs regardless. If the ending is destroyed early, the pop has nothing to balance it. That probably wakes buttons that another screen meant to keep asleep, or drives the counter off. The doc comment on LwfInitCallback even describes this mismatch.

One option is to guard the pop with a flag set in the callback. Simpler is to push in Set, right before LWFObjectWrap.AddGUI, since Set is where the ending comes into being. That way push and pop share one lifetime. Buttons also sleep from the very start, which fits the ending being layered above the other UI from the start. The skip button is still added in the callback, and I'll update the comment to match. I still need to check that Set runs exactly once per instance, since a second call would push twice. A test should destroy the ending before it loads and then check that buttons elsewhere still respond.